Holiday lookups by date can return data from the wrong database. The holiday cache is shared across all context GUIDs, so when two databases both have a holiday on the same date, a lookup in one can silently pick up the other's occasion, description and official flag. Lookups should only ever return holidays cached for their own context, while keeping the cache's speed benefit.

The static `_buffer` is keyed only by `DateTime` and shared by every instance and every `ContextGuid`. The doc comment states this outright: two databases with the same date share one cached entry. The lookup path does `TryGetValue(dateM, ...)` and copies the fields whenever the entry is non-null, without checking which context it came from. The load path makes this worse. After filling itself from the data row it does `TryRemove` then `TryAdd(DateM, this)`, so the cache holds a live, mutable instance. Any later change to that object, including it being reloaded for another date, changes what other callers read.

I'll keep the date key and the shared dictionary rather than rekeying on (context, date), because that would also mean touching the save/delete eviction and `GetAllAsync`. Instead, a cache hit only counts when `holiday.ContextGuid == ContextGuid`. Otherwise it is treated as a miss and the code probably falls through to the database read. On load I store a fresh `Holiday(ContextGuid)` copy of `DateM`, `Monasebat`, `Description` and `StRasmi` instead of `this`.

One edge case remains. Two contexts alternating on the same date will keep evicting each other's entry. That is correct but gives fewer cache hits. Remove-then-add also stays non-atomic. I'll update the comment to match.

A test should load the same date under two different GUIDs with different data and check that each lookup returns its own values. It should also check that changing an instance after loading does not change the cached entry.